The tutorial panel script's per-frame check is buried under redundant nested casts and extra parentheses, which makes it hard to read and probably does not compile cleanly. Clean it up so the hide-and-chain logic reads plainly and behaves exactly as it does now.

Each frame, Update checks whether the "tutorial" clip on the panel's animation has stopped. If it has, it deactivates the panel and logs its name. If the panel is "t1" and PONMenu.playing is true, it activates t2 and plays "tutorial" on it. The logic is fine, but every access wraps `me` in a GUITexture cast and adds GameObject and Animation casts around properties that already have those types. The `(GUITexture)t2` cast before `.active` looks wrong, since t2 is probably a GameObject, and that would likely stop it compiling.

I'll drop the casts and extra parentheses and keep the conditions, order and log strings the same, and apply the same cleanup to the collider, touch, sizing and terrain scripts. A test should confirm the panel hides only once its clip stops, and that t2 starts only from t1 during a run.